The land-use summary reports wrong areas. Each row's own area (DienTich) is never read for that row, and on the final row the running area is replaced by that row's value alone. The total written after the loop should reflect every row in its group.

Right now each iteration formats str_DT from d_chonDT and compares land-use purposes, and only afterwards parses DienTich into d_chonDT. Nothing sets d_DT from the current row, so any later code that uses d_DT as "this row's area" (probably to add to or compare with the running total) sees a stale or zero value. Also, on the last row the unconditional reparse overwrites d_chonDT. Since the last row is written after the loop, that output probably shows only the final row's area instead of the group's.

My fix parses DienTich into d_DT at the top of each iteration. I also make the d_chonDT reparse short-circuit when last is true, so the running value survives to the write after the loop. On a failed parse, TryParse leaves d_DT at 0, which matches the existing comment. When last holds, bse is true even if DienTich would not parse. I still need to check how last is set and how d_DT feeds d_chonDT, especially in the single-row case where the first row is also the last. Tests should cover a final row that shares its purpose with the row before it, a final row with a different purpose, an unparsable area, and a single row.